Building a mesh from code is clumsy: CreateUV needs an explicit id even when the caller just wants the next free one, and CreateFace needs UV IDs even for faces with no UVs. New mesh-building callers, such as subdivision or decimation output, should be able to leave these out.

Today CreateUV(Vector2 uv, int id) already treats an id of -1 as "allocate a new one", but every caller has to pass -1 itself. Both CreateFace overloads, the array one and the List one, require a uvIDs argument, so a caller that only has vertex IDs must pass null by hand. The array overload forwards uvIDs along with the loop edge IDs to the full CreateFace, so null is probably handled there already. That still needs a look before I rely on it. New code that fills an output mesh, like the OpenSubdiv path calling outMesh.CreateUV(uv) in sequence, reads much better with defaults.

I'll add default values, -1 for id and null for uvIDs, rather than new overloads. Matching defaults on the array and List overloads of CreateFace keep them consistent. A call like CreateFace(vertexIDs) still resolves without ambiguity because the two overloads take different parameter types. Tests should check that CreateUV(uv) returns a new ID and that CreateFace(vertexIDs) builds a face whose loops have no UV.